Call sites throughout the game code reach shared managers through the long generic form, MonoBehaviourSingleton<ItemsManager>.instance, MonoBehaviourSingleton<Game>.instance, MonoBehaviourSingleton<CurvesConfig>.instance and the like. This is noisy, hard to scan, and repeats the base class at every use, even though each of these types already is its own singleton. Access should read as the type's own instance, for example ItemsManager.instance or Game.instance. Behaviour must not change at all. The point is simply that chest, item, page and analytics code becomes easier to read and maintain.

In EndChest, lid animation reads m_chestLidMoveDuration and the m_chestLidMove curve through MonoBehaviourSingleton<CurvesConfig>.instance. Treasure collection fetches the player profile through MonoBehaviourSingleton<Game>.instance. Spawning and consuming the display items go through MonoBehaviourSingleton<ItemsManager>.instance. Each of these managers derives from the generic singleton base, the way GameAnalytics is declared against MonoBehaviourSingleton<GameAnalytics>. So the static instance is probably reachable through the derived type name and resolves to the same object. Spelling out the generic base just adds clutter.

I'm switching every such reference to the short form: CurvesConfig.instance, Game.instance, ItemsManager.instance. The other option would be to cache each manager in a local field or property per class. That adds state and ordering questions about when the singleton exists, and the short static access gives the same readability without them. The timing of every lookup stays the same. The lid clamp with Mathf.Min, which keeps the later equality test exact, stays as is, and so does the forward walk that consumes items once they fall below the chest's y. Before relying on the short form, I still need to confirm that none of these types hides or redeclares a member named instance that would bind differently.

The same rewrite has to go across the rest of the project: Item, PageGame, GameAnalytics, and the references to AudioManager, WaterMeter, InputMenus, CameraManager and Config. A final search for "MonoBehaviourSingleton<" should leave only class declarations. There is nothing new to test. A compile plus a playthrough of the end chest should show the lid opening and closing, items spawning at the right scale, and items being consumed as before.